In the inventory, a player cannot open an item's detail view from its card. Weapon and armour cards should offer a detail view, the same one the store uses, that compares the item with the one currently worn. Back should return to the inventory. Without this, players cannot judge gear they already own before equipping it.

The card controller for the inventory list now shows a detail button only for weapon and armour items. It calls the item detail in inventory mode, passing the item's data and info. I need a test in the shop tests that goes through a real purchase instead of editing the profile. It opens the store, buys the Long Sword from the store card list, goes back and opens the inventory. Then it finds the card whose item has the `_nameId` "sword_02" and taps that card's detail button. The list order is probably not fixed, so the test loops over the list by index and taps the matching button. I am assuming the tap command's trailing number is 1-based, hence `i + 1`, and I still need to confirm that.

The test should check these things. The detail's current name reads "Long Sword". The equipped name reads "Short Sword", the starting weapon. `isShowingCompre` is set on HomeUIController. After the Escape key, the compare view closes and `isShowingInventory` is still true, so back lands in the inventory and not on home.